On the sale entry form, if looking up the GST rate for an item fails with a database or other error, an error message appears, but the add action carries on anyway. The item is then calculated and added with a missing or zero tax. When the tax lookup fails, the add should stop so that no row is added with the wrong tax.

Right now the add button handler calls GetGST before GETCALCULATE and RECALCULATE, because those steps rely on the vat and tax-type fields that GetGST sets. GetGST resets those fields at the start of every call. If it throws an SqlException or any other exception, the catch blocks show a MessageBox and return. Nothing tells the caller that this happened, so the handler goes on and calculates with rates that have just been cleared. The item is quietly added with the wrong tax.

I'll keep GetGST as a void method so its other callers, which still need checking, don't break. Instead I'll add a private field on the form that records whether the last lookup failed. GetGST clears it on entry, so a failure from an earlier item never blocks a later one. Both catch blocks set it. The add handler checks it right after calling GetGST and returns before any calculation. A test should make the lookup throw and confirm that no row is added. It should also confirm that a later successful lookup adds the item normally.